The part of the device event parser that fills in the event description is cluttered. It declares throwaway locals and casts through int before converting the raw device class and event code to their enum types. Please make it read cleanly without changing what gets stored or how events are classified.

Right now the parser casts deviceClass to int, then to AlmeLor.Device.DeviceClass, and parks the result in a local cls that is used exactly once. When eventCode is greater than zero it does the same for the button: a cast through int into AlmeLor.Button.Button, held in a local button that only feeds eventDescr.buttonEventCode. The intermediate int cast adds nothing, because C# already allows an explicit conversion from an integral value straight to an enum. The single-use locals are noise too. I'll assign both casts directly into eventDescr.

The branching stays exactly as it is. eventCode > 0 still marks a ButtonEvent and copies eventValue. eventValue == 0 still marks a Disconnect, and the early return false path is untouched. One thing I still need to confirm is the declared types of deviceClass and eventCode. A direct enum cast gives the same result as going through int for any integral source type. Values outside the enum's defined members pass through unchanged either way. If there is an existing parser test, it should keep asserting the same deviceClass, buttonEventCode, buttonEventValue and type for a button event and a disconnect.